In the business-layer methods that build a COMPLEX_SEFER_SIPARIS_SABITLER object for a region, the local variable is misspelled "sStabitler" when it should read "sSabitler", since the type is about "sabitler" (constants). One of the methods also ends a statement with a stray doubled semicolon after the ACIKLAMALAR assignment. Neither breaks anything, but both make the code look careless and make searching for the variable harder. The methods should read cleanly with a correctly spelled local name and no empty statements. Behavior, queries and returned data must stay exactly the same.

Two methods in this business-layer class each create a COMPLEX_SEFER_SIPARIS_SABITLER and fill it for a given bolgeID. The first loads all MUSTERILER and orders them by UNVAN. It loads SEFER_PLANLANAN_SIPARISLER rows where IPTAL = 0 and also rows where IPTAL = 1, both filtered through an EXISTS on SEFER_PLANLANAN for the region with no cancellation date. It then takes TABLO_ACIKLAMA entries whose TABLO is "SIPARIS_IPTAL". The second method fills only the two planned-order arrays. Both return the object from inside a try block.

The problem is only readability. In both methods the local holding the result is called sStabitler, which is a typo for sSabitler and matches neither the type name nor the word it comes from. In the first method, the ACIKLAMALAR assignment ends with ".ToArray(); ;". The second semicolon is an empty statement. It does nothing, but it looks like leftover editing.

I'll rename the local to sSabitler everywhere it appears in both methods: the declaration, each property assignment and the return. I'll also drop the extra semicolon. The variable is a method-scoped local, so nothing outside these two methods can refer to it, and the rename cannot reach other files or the public surface. I could also tidy other things the code suggests. The first method has a missing space in "null :musteriler", and the second has "BOLGE_ID",bolgeID without a space. The Aciklamalar local is PascalCase, and the two near-identical methods duplicate the planned-order queries, which could be pulled into a shared helper. I'm deliberately leaving all of that alone. Extracting a helper would change structure, and the review should stay trivially checkable as a pure rename plus one removed empty statement.

There are a few edge cases to confirm. Nothing else in either method may already be named sSabitler, or the rename would collide. From the bodies, the only other locals are musteriler, seferPlanlanan, seferPlanlananIptal and Aciklamalar, so there is no clash. The catch blocks likely don't reference the local, since it is declared inside the try and would be out of scope there anyway. The compiler would catch any missed occurrence, because a leftover sStabitler would be an undeclared identifier. That makes a clean build a reliable check that the rename is complete.

Nothing else needs to change. The SQL strings, the CreaParameter usage, the null checks with their ordering and filtering, and the assigned properties all stay exactly as they are. The returned object is built identically in both methods.

For testing, no behavior changes, so the existing behavior is what a test should pin down. For a given bolgeID, the first method should return customers sorted by UNVAN, or null when the customer lookup returns null. It should return the non-cancelled and cancelled planned orders in their respective properties, and only the "SIPARIS_IPTAL" descriptions, or null when the description lookup returns null. The second method should return just the two planned-order arrays. If such tests exist, they should pass unchanged. Otherwise, a successful build is enough evidence for a rename this mechanical.